Several picker popup pages each repeat the same long inline pattern check before storing the `callback` and `callbackArgs` query-string values into their hidden fields. The copies can drift apart and are hard to read. Every picker should accept exactly the same values through one shared rule.

In CommonPage_ItemSelect's page initialisation, `callback` is copied into `hidCallback` only when it is non-empty and matches a dotted-identifier pattern. `callbackArgs` is copied into `hidCallbackArgs` only when it matches a comma-separated list of simple tokens or quoted strings. ItemSubcodeSelect and ClothFeatureSelect carry the same two regexes pasted inline. Tightening or fixing either pattern today means editing every page and hoping none is missed.

I'm moving both checks into BasePage as protected static `IsScriptCallback` and `IsScriptCallbackArgs`, since all these pickers already derive from BasePage. Each helper keeps the null/empty test and the exact regex, so accepted values don't change. BasePage needs `System.Text.RegularExpressions` available; the pickers can drop that using if they have no other Regex calls, which is worth a check in each page. The other pickers need the same swap. A test should pin down that a plain or dotted name and a list like `1, 'a', "b"` pass, while empty, null, and anything with parentheses or semicolons outside quoted strings are rejected.